An effect object that destroys itself when its particles finish goes away too early when it holds more than one particle system. The effect is removed once one system ends, even if a sibling system lasts a second longer, so that system is cut off mid-play. The effect should live until its longest-running system has finished. Separately, the model tag on the scaled UI should scale up with the layout (1.125 in the test layout) instead of staying at unit scale.

DestroyParticle probably reads a single ParticleSystem from the object, likely the first one found in its children, and schedules destruction from that system's duration alone. When the effect has a second child system with a longer duration, that duration is never considered, and the whole effect is destroyed while the second system is still playing. I plan to take the largest duration over all ParticleSystem components in the children. I do not want to sum the durations, because the systems play side by side, not one after another. An object with no particle systems must still stay alive, as it does now. To test this, I copy the existing effect, attach a second copy of its system with its duration set to 2, and check that the copy survives the wait that destroys the single-system effect, then is gone one second later.

In the same file, the layout test expects the model tag's localScale to be Vector3.one * 1.125 rather than Vector3.one. The tag's position expectation stays as it is. The scaling code probably needs a closer look to see where the tag's scale comes from. In the 720 by 1080 layout, 1.125 is probably the height ratio to a 960 reference.